Total-distance milestone rewards are unreliable. A milestone pays only if some frame's total lands inside a tiny window just past the threshold. So a fast frame that jumps over it pays nothing, and several frames inside the window pay more than once. Each total milestone should pay its gold and show its pop-up exactly once, on the frame the distance passes it, counting this run's distance on top of the saved total. The existing test needs extending to cover this.

Right now distancechengjiu checks glv.leijidistance against a half-unit window for each total milestone: at least 10000 and below 10000.5, and the same pattern for the larger ones. Whether a reward fires depends on frame timing. A teleport or a fast frame skips the window, and a slow crawl through it pays again on every frame inside. It also looks only at the saved total and not at the distance travelled in the current run. My plan is to compare the total before and after each frame. I'll keep the previous frame's run distance in a new field, lastdistance, and fire a milestone when glv.leijidistance plus UIvalue.distancevalue reaches the threshold while glv.leijidistance plus lastdistance is still below it. That crossing test fires exactly once however large the step is. lastdistance probably needs to be updated at the end of each frame and reset to zero for a new run. I still need to check that.

The test should seed the saved total at 8020 in prefs and restart. Jumping to 1990 in the run then crosses 10000, and I assert 500 gold and the milestone1 pop-up. After that comes the 2000-in-a-run payout of 1000 with milestone7, plus a short wait to confirm the gold isn't paid twice. A further jump to 5010 should add 2000 more and show milestone8.